On the projects screen, going offline several times and then tapping "tap to retry" starts one reload for every earlier offline pass instead of only one. That means duplicate network loads and flicker. A single tap should always start exactly one reload, however many times the offline view appeared.

When Utils.IsNetworkAvailable is false, the load method hides lnrLoader, shows rltNoInternet, and subscribes an anonymous delegate to lnrTapToRetry.Click. Nothing ever unsubscribes it. Each offline pass therefore stacks one more handler on the same view, and one tap fires all of them. The comment in that block already says this. An anonymous delegate can't be removed later because I have no reference to it. So I'll keep the handler in a new EventHandler field, tapToRetryHandler. On each offline pass I detach the stored handler and then assign and attach the fresh delegate.

On the first pass the field is null. Removing a null handler from a C# event does nothing, so no guard is needed. I'd rather replace the handler each time than subscribe only once, because the delegate body may capture state from the current call. Swapping it keeps that behaviour while leaving at most one subscriber. The body, including its fixed 2000 ms spinner hide, stays unchanged.

A test should go offline several times in a row, tap once, and check that exactly one reload starts.